Diagram blocks in the device views and the evaluation UI's script recorder, script nodes and component views report validation problems with codes the shared validation enum doesn't define. They need their own specific codes, plus a default code, so that messages are categorized meaningfully.

The enum in DortaTor.Csa.Validation currently offers only a few general codes, such as General, MissingRequiredItem and InconsistentSoftwareState, plus the aliases Unknown and ValueDuplicated. The device-view diagram blocks need codes for problems like a property outside its valid range, a device that doesn't match, a missing device, input that isn't numeric, and negative values. The evaluation UI needs codes such as Failed, NotAvailable, PlatformExtensions and PluginDiscoveryProcess. Callers probably also need a named default code. I'm adding two commented groups of members, one per consumer, and DefaultMessageCode as an alias of Unspecified, the same way Unknown is.

Adding the new members after InconsistentSoftwareState changes nothing about the members above them. I'm not sure whether Unspecified or DuplicateError sit earlier in the enum. If they sit later, their implicit values shift, and that matters if values are persisted or compared numerically, so it needs a check. A test should confirm that DefaultMessageCode equals Unspecified and that the existing members keep their values.